The contextualization service spells its private scope-name field as "ContextualizalizationIdentifier", with a doubled syllable. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling without changing behaviour, as part of a wider cleanup of typos across the codebase.

The service keeps a private readonly string field, ContextualizalizationIdentifier, set to "Illustration". GetScopedContext uses it twice. First it checks NinjectAmbientScope.Current for an active ambient scope under that name. Then it resolves IScopedCurrentInformationService from _kernel with the same name. The comment there notes that both lookups must use the same identifier, or the lookup would not find the context set for the run. So the rename has to cover both uses together, and the string value "Illustration" must not change. Only the field name is wrong.

The field is private, so nothing outside this class can refer to it. Still, I'll search the file to make sure no other member uses the old name. This is a pure rename with no change in behaviour, so there is no new test to write. Existing tests that exercise scoped-context resolution should pass unchanged. I'm handling the other typo fixes in variable names elsewhere in the same pass.